The PKWiU selection dialog is too narrow for its browse rows. Each row is 728 pixels wide, but the table and form are sized for a 520-pixel table, so the right part of every row, including the PKWiU code, is cut off or crowded by the scroll bar. The column headings also fail to sit over the cells they name. The dialog should show whole rows next to the scroll bar, with each heading above its own column and the key-hint line spanning the new width.

Today the form's ClientSize is 560×480. The BrowseTable sits at x 19, and its own InitializeComponent makes both the control and DataPanel 520×416, with DataScroll docked right inside the panel. A BrowseTableRow, though, is 728 wide, with cells starting at 4, 192, 434 and 491, so the table clips it. The headings are WideLabels at 19, 145, 310 and 355. Those numbers match neither the cells nor the table offset, so "Nazwa", "J.m." and "PKWiU" drift away from their columns. I could shrink the row cells to fit 520 instead, but that would squeeze symbols and names that need the room. I could also place the headings at run time from the row's cells, but every other coordinate on this form is fixed. So I keep fixed coordinates and record where they come from in a comment.

The table becomes 748 wide, both the control and DataPanel, which leaves 20 pixels past the 728-pixel row for the docked scroll bar, presumably about its width. The form grows to 786, so the 19-pixel margin is the same on both sides. Each heading's left edge becomes the table offset plus the cell offset: 23, 211, 453 and 510. LabelKeys stretches to 748 to match the table. The height stays 480. A test should check that each heading's X equals 19 plus its cell's X, that the table is at least the row width plus the scroll-bar width, and that no row content ends up under DataScroll.